Changing the zoom height of a box's displays recentres each display's y window on a hard-coded default range: top 10, bottom 0 for display type 1, and -10 for everything else. Displays whose real default window differs end up centred in the wrong place when scrolled. The vertical centring should follow each display's actual default window.

Box_Set_Y_Windows takes the new height from each display's current window times heightFactor. It then finds the middle from the v scroll position measured against a default range. That range is written out in place: 10 for the top, and for the bottom 0 if displayType is 1, otherwise -10. This copies default-window rules that most likely already live in Disp_DefaultWindows. Any display whose defaults are not ±10 or 0..10 is positioned wrongly, and the two copies can drift apart. I don't want to add more branches here. Instead I copy the display into a local Display, run Disp_DefaultWindows on that copy, and read its dispTop_yEu and dispBot_yEu. The real display keeps its current window, so the height calculation still uses the live values.

This only works if Display is a value type (a Structure), so the copy is independent. It also needs Disp_DefaultWindows to take its argument ByRef and fill in the y defaults. Both still need a check. A test should set up a display whose defaults are not ±10, move the scroll bar to its middle and its ends, and confirm the window centres on and shifts across that display's own default range.